The import routine that builds donor and recipient blocks from spreadsheet cores is hard to read. Loop variables have unclear short names (`wp`, `ctx`) for what are cores. Donor ids are converted to strings even though they are already strings. A few temporaries exist only to be passed on straight away. I want this part tidied so the grouping logic reads plainly and is easier to review and maintain. Import behaviour must stay exactly as it is: the same donor and recipient blocks, the same attributes kept, and the same sectors.

Today the importer wraps the byte array in a `MemoryStream`, stores it in a local and passes it to the stream overload of `Import`. It then loops over `rawSampleCollection.Values`, naming each `SpreadSheet.Model.Core` `wp`. Cores with a non-empty `DonorId` are grouped into `donorBlocks`, keyed by `wp.DonorId.ToString()`. Every core is grouped into `recipientBlocks`, keyed by `BlockId`. A later loop walks each donor block's cores as `ctx` to gather the dynamic attributes. Sectors are built into a local `fsector` and then added to `fblock.Sectors`. None of this is wrong. The names just hide what is being iterated, and the extra calls and locals add noise.

The cleanup is a rename plus some small simplifications. Both loops over cores get the variable name `core`, which matches the type and the comments, since those already talk about "a core". The `.ToString()` calls on `DonorId` go away. That id is passed to `string.IsNullOrEmpty`, so it is a string, and calling `ToString()` on a string returns the same value. Null and empty ids are already filtered out before any lookup, so dropping the call cannot add a null key. The `stream` local and the `fsector` local are folded into the calls that use them. The stream passed to `Import` is the same one as before, and it is still not disposed here, just as now. Each sector is built with the same arguments, including the sector id used as its name.

I am keeping this strictly behaviour-preserving and not reworking the grouping logic. For example, I could switch to `TryGetValue` or restructure the attribute loop, but that belongs in a separate change where behaviour is open for discussion. The comments about first-value-wins attributes and the `BlockId` lookup stay as they are. Mixing those topics into a rename would make the review harder.

The one thing that needs checking is scope. C# does not allow a local to reuse a name that is already in scope in an enclosing block. The first `foreach` ends before the donor loop starts, so using `core` in both should be fine. Still, I need to confirm that no other local or parameter named `core` is visible in either loop. That includes the later loop that names its variable `sample`. The `SpreadSheet.Model` and `Model` type names must also still resolve the same way. No other files should need changes, because nothing public changes.

For testing, the existing import tests should pass unchanged. If coverage is thin, a test should pin down a few things. Cores sharing a donor id end up in one donor block with the right name. A core with an empty donor id appears only in its recipient block. Each donor keeps only the first value seen for each attribute. Sector names equal the sector ids. Import from a byte array should give the same result as importing the same content from a stream.